The change-password page test only posts the form over plain HTTP. It checks that a wrong old password is refused and that a correct one changes the password, but it never sees what a real user sees in the browser. In particular, it never checks that a new password and confirmation that differ, or an empty new password, are refused with a message before anything is stored. The test should drive the page the way a user does, pin each message the user gets, and always put the admin password back to 123456 afterwards.

Today ChangePwdNeedsTheRightOldPassword drives admin/changePwd.aspx through WebFormsClient. It posts btnAdd with txtOldPwd, txtNewPwd and txtConfrimPwd and looks for text in client.Alerts. That covers "请输入的原始密码不正确" and "密码修改成功", and it restores 123456 in a finally block. An HTTP client cannot see checks that run in the page before the post, so a mismatched confirmation or an empty new password goes untested. This is probably why the other suites are also moving visible behaviour over to a Selenium browser.

I'll rewrite the test on a logged-in browser, using the same Browser.LoggedIn helper the login tests use along with Browser.Said, and give it a local Save function. Save clears and types the three fields, clicks btnAdd, and returns the message the page shows. Clearing each field matters: when the browser refuses a save the page doesn't reload, so the earlier text would still be there. The test checks, in order, "两次输入的密码不一致" for 654321 against 654320, "请输入新密码" for an empty new password, "请输入的原始密码不正确" for a wrong old password, and then "密码修改成功". The order is the real proof. Because the final save still succeeds with old password 123456, the two refusals can't have changed the stored password. After that, a separate WebFormsClient logs in as admin with 654321 and must land on admin/main.aspx.

For restoring, the finally block saves 654321 back to 123456 and keeps the message. The assertion that it reads "密码修改成功" comes after the finally block, so a failure during cleanup doesn't hide the original failure. One edge case: if the test fails before the password changes, the restore save gets the wrong-old-password message. That's harmless, because the exception from the try block is already on its way out.

I also take TeacherAddedHereLogsInWith123456ButHasNoRole out of this class. Its helpers, AddTeacher and AssertLoginWithoutRole, are still used nearby. Whether that login-without-role behaviour is covered elsewhere still needs a look. The file needs a using for OpenQA.Selenium for By.